The private helper that writes the migration state to the application configuration is spelled "SaveAplicationConfiguration" in the MySQL, MS SQL and SQLite chat data layers. The typo makes the method harder to find by search and looks careless next to correctly spelled names. Please fix the spelling consistently in all three layers without changing what the migrations do.

In the MySQL data layer, both the up-migration loop and the down-migration loop call SaveAplicationConfiguration after each script. The up loop does this after ExecuteSqlCommand, and the down loop after adding the file to MigartionsDown and running it. The method sets CurrentDatabaseVersion and serializes the configuration to APPLICATION_CONFIGURATION_PATH. The MS SQL layer uses the same misspelled name at the same points. The SQLite chat layer does too, though its version of the method sets CurrentChatDatabaseVersion instead. Each copy is private static, so the rename only touches the declaration and the two call sites in each class.

I am renaming to SaveApplicationConfiguration in all three classes at once so the naming stays uniform, and I am leaving the bodies alone. MigartionsDown is misspelled too. It is a property of ApplicationConfiguration, though, and it is probably serialized into the XML file, so renaming it could break configuration files that already exist. I'm leaving it out of this pass. No behaviour changes, so there is nothing new for a test to pin down. Building the solution confirms that no references were missed, and the existing migration tests, if there are any, should still pass.